Our end-to-end tests for the island and map flow don't cover how a player gets from the home island onto the world map. Nothing checks that pressing the "Raft" button points the player toward the raft, that stepping onto the raft asks "Set sail?", or that accepting lands the raft at the home island's spot on the map. The palm island trip test also doesn't check that the destination banner reads "Destination" / "Palm island". Please extend the tests to cover both, so regressions in these player-facing steps get caught.

The existing tests start directly on the map, and the palm-trip test checks energy, the travel target "island_palm", and the raft moving along its route. No test enters the map from the home scene. That leaves the raft button, the way hint, the boarding dialog and the map spawn position untested. I'm adding one test that drives the whole path through real input and UI rather than calling the travel code directly. Stubbing internals would miss wiring bugs between the button, the notifier and the dialog.

The new test starts the host program, waits for SceneNames.HomeScene, and lets a few frames settle. It then presses and releases the "Raft" entry in CustomButton.AllButtons1 across one frame. A WayNotifier should exist afterwards. I check the last point of its trail LineRenderer against the raft's position on x and z only, taking y from the raft, since the trail probably sits at a different height. Next I teleport the player onto the raft rather than walking there, which keeps the test fast and deterministic. I then expect a YesNoDialog titled "Set sail?" and tap its yes button. After the world map loads, RaftMover.instance should sit exactly at IslandPosition("island_home").

For the palm trip, right after the travel target is set, I'll assert that the DestinationTitleUI shows "Destination" in its title child and "Palm island" in its name child. I check this before the 50-frame wait, since the banner may probably fade.

Two assumptions still need a look. The exact vector comparisons depend on the positions matching exactly, and the frame counts (5, 3, 2) may need tuning if the notifier or dialog spawns later than I expect.